The T-SQL grammar parser no longer builds against the current common model. Its DECLARE handling refers to the SQL variable item type under an old member name that the shared VEItemType enumeration does not use any more. The file also imports ParserV2 tool namespaces it does not need. Other parts of the solution are being moved to the same enumeration naming at the same time. The parser should compile again, and declared T-SQL variables and cursors should still be recorded as SQL variable items, so that variable analysis and hierarchy building keep working.

The declare_statement rule in TransactSQLParser calls CreateVariableItem in four places, passing VEItemType.SQLVariable through its fully qualified name in Talmerex.VisualExpert.Common.Model. Two of those calls assign the result to currentVariableItem, so that SetVariableDescription can describe the variable once its data type has been parsed. The calls for Variable80 and Variable83 throw the result away, and the Variable80 comment says this is so a cursor declaration does not update currentVariableItem. The enumeration now names this member SQL_VARIABLE, in the same way that other files are moving to names such as Undefined, Pl_Sql, SqlServer, DB_Type and PL_Comment. So these four references break the build.

The fix is a rename only. Each call keeps its token and its target. The two calls that assign to currentVariableItem still assign, and the two that discard the result still discard it, so how descriptions attach to variables stays exactly as before. I could bring in a using alias or a local constant, but the file already writes the type out fully at each call site. Keeping that form and changing only the member name leaves the generated-style code readable next to the grammar. I am also dropping the using directives for Talmerex.VisualExpert.ParserV2.Tools and ParserV2.Tools.TSql. Nothing in the parts of the file I am touching uses them, and the other files in this set are clearing out namespaces that are no longer wanted as well. Before I delete them I still need to search the rest of this partial class for any type that comes from those namespaces, because removing a using that is still needed would only swap one build error for another.

The other part of TransactSQLParser, and anything else that refers to VEItemType.SQLVariable, has to change along with this. A solution-wide search for the old name should find every remaining use. Since this is a compile fix, any call I miss will show up as a build error rather than as wrong behaviour at runtime.

For tests, a parse of a script with DECLARE @a int, @b varchar(10) should yield items of type SQL_VARIABLE, and each item should carry the description of its own data type. A DECLARE of a cursor should also produce a SQL_VARIABLE item, and it must not take over the description meant for the variable declared before it.